When an edited value is applied to the results grid, it lands in the wrong slot whenever an omitted row sits above the edited row, or the edit throws for rows near the end. The edited grid row's own result should be updated, and an edit on an omitted row should change no result.

Right now the method builds _results by walking dataGridView.Rows and adding the TAB_Em value of every row that IsOmitted does not exclude. Then, if data has a TAB_Em entry, it writes that value into _results[rowIndex]. But rowIndex is a grid row number, and _results skips omitted rows. Any omitted row before the edited one shifts the mapping, so the wrong entry is overwritten. If enough rows are skipped, the index can run past the end of the list and throw. The existing comment even describes rowIndex as a position in _results, which is wrong.

I'd rather not recompute the offset by counting omitted rows afterwards. Since I'm already looping over the rows, I can note the list position at the moment I reach the row whose Index equals rowIndex. If that row is omitted, no position gets recorded, and the write is skipped. I also need to fix the comment. Tests should cover three cases: an omitted row above the edited row, an edit on an omitted row, and an edit on the last row with omissions before it.